Uploads with no known length, such as a chunked request body, report a length of 0. That makes the progress percent calculation divide by zero and break the upload. Such uploads should work and simply report 0 percent while the length is unknown.

The read-progress code adds each read to `position` and logs the percent as `position * 100 / length`. The calculation is in long and multiplies before dividing, which is good for large uploads. But when the body is chunked, `length` is 0 because the size is not known. Then that expression is an integer divide by zero, and it throws in the middle of the read, while the arguments to the Trace call are worked out. A handler that subscribes to the same event does the same sum, `(int)(e.Position * 100 / e.Length)`, so it would throw on the same input.

I'm guarding both places with `length == 0 ? 0 : ...` instead of skipping the log or event. The event args still need to carry `Length` and `Position` so listeners get progress updates. A negative length probably never happens, so I'll only check for zero. A test should pin down two things: a chunked or zero-length upload reads to the end without throwing and reports 0 percent, and a known length such as 524288 of 1048576 still gives 50.